The private helper in AssetBundleManager that reads the asset folder version from the assets JSON is named with a stray "U" (GetAssetsUFolderVersionFromAssetsJson). The name looks like a typo and makes the code harder to read and search. It should read cleanly, including where a comment refers to it.

The helper that takes the assets JSON string and returns the asset bundle subfolder is declared as GetAssetsUFolderVersionFromAssetsJson. The "U" carries no meaning I can find. It is most likely a typo, and anyone searching for "AssetsFolderVersion" would miss it. The same misspelling appears in a comment in the property getter, which explains when the property returns null, and there is one call site in the URL-building code that passes data.configuration.assets.configuration2. I'm renaming the method to GetAssetsFolderVersionFromAssetsJson and updating that call and that comment together, so the name is consistent everywhere.

The method is private static, so nothing outside this class can call it by name. I should still search the project for the old spelling, including reflection strings and other comments, to confirm nothing else refers to it. Behaviour doesn't change: the body, the IsNullOrEmpty guard and the return value are untouched. There is no new logic to test beyond checking that the project compiles and that existing asset URL tests still pass.